When the Pacific Tsunami Warning Center issues two warnings in the same minute for two different regions, we get only one e-mail and one text message. The second warning is dropped silently, as if it had already been sent. The two warnings share a title and a timestamp, but they are separate events for separate areas. Users who rely on these alerts must get every warning that reaches their minimum level. Each distinct warning should be sent once, by e-mail and by text message, even when the titles and stamps match.

The sender walks the stored reports of a hazard. Each report ends with "___". It skips any report below the minimum level. For the rest, it builds a key from the hazard, the report's title and its stamp. If that key is already in the e-mail or mobile sent history, it skips the report. Otherwise it sends the report and records the key. The key is meant to mark a report as sent. It fails when two reports share a title and a stamp. Two PTWC "Tsunami Warning Number 1" items issued the same minute for the Pacific and for Hawaii produce the same key. So the first one sent blocks the second.

The report needs something that tells such twins apart. The stored report probably carries an "EVENT ID:" line followed by a tab, running to the end of the line. It probably holds the region-specific identifier, such as pacific.TSUPAC against hawaii.TSUHWX. I plan to extract that piece with Program.SubString_ExtractPiece and append it to the key when it is non-empty. I prefer this over keying on the whole report text or a hash of it. A report whose body changes slightly between feed updates would then be resent, and the history would fill with long entries. The event ID is the natural identity of a message. Title plus stamp already works everywhere else.

Reports without an event ID, such as volcano and tropical cyclone reports, probably have none. For them the key stays exactly as it is now, so their behaviour and their existing history entries are untouched. One edge case: a tsunami report already sent under the old key would get a new key that includes its event ID. So it could go out once more right after the change. I accept this as a one-off, but it is worth knowing. The doc comment on the sending method should say that the history now also holds the event ID where there is one, and why.

The notification test for the global overview currently serves one advisory and one warning. It asserts a single tsunami e-mail at a Watch minimum and a single text message. I will serve the warning twice, the second copy with "pacific.TSUPAC" replaced by "hawaii.TSUHWX". This works only if that string feeds the event ID, which I need to confirm in the test helpers.

The test should pin down that two e-mails go out at the Watch minimum, both titled as a Tsunami WARNING, and that one of them carries hawaii.TSUHWX. It should also check that exactly two text messages go out, both for the warning. The advisory must still be excluded, and the volcano and Zeta assertions should stay as they are. Those confirm that reports without an event ID are unaffected.